When the first connection to an instrument fails with an exception, the instrument stays in the list of instruments being connected. Every later connection attempt for it is then wrongly treated as already in progress. The instrument should be released from that list whatever the connect outcome.

On the first-connection path, the code awaits ConnectTsAsync and copies IsSuccess and InnerException into the result. Only after that does it take connectingListLocker and remove the instrument from connectingList. If ConnectTsAsync throws instead of returning a failed result, the removal is skipped. The entry then stays there for good, and later attempts for that instrument probably see it as still connecting and never retry. That depends on how connectingList is checked further up, which I still need to look at.

I'll move the await and the result copying into a try block and put the locked removal in a finally. I'm not catching the exception here, so the caller still sees it the same way it does now. The normal path still returns result after cleanup.

A test should make ConnectTsAsync throw and then check that connectingList no longer holds the instrument. It should also check that a second connect attempt actually reaches ConnectTsAsync again.